The two helpers that swap a text field or button for a fresh copy, setTextField and setButtonLabel, are hard to read. Nearly every call is wrapped in explicit casts to java.awt.Component, java.awt.TextComponent or java.awt.Container. The casts hide what the methods actually do. I want the same behaviour written plainly, so the helpers are easier to review and maintain.

Right now setTextField creates a new java.awt.TextField with the old field's column count. It copies the old field's x and y position and uses the given xsize and ysize. It copies the editable and enabled state, removes the old field from this container, adds the new one at index i, and copies the name. setButtonLabel does the same kind of swap for a java.awt.Button with a new label, and copies the bounds and name. The logic is fine. The trouble is the noise: nearly every member access goes through an upcast to the class that declares the method. Those casts add nothing, because TextField and Button already inherit those members, and this is a container that exposes remove and add.

I plan to drop the casts and call the methods directly on textField, tf1, button, b1 and this. I will keep the order of operations exactly as it is. In setTextField, bounds, editable and enabled are still set before the remove and add, and the name is set after. In setButtonLabel, the remove and add still come before setBounds. Overload resolution could be a risk. add(textField, i) must still bind to the component-plus-index overload and not the one taking a constraints object, and the build will confirm that. A test should check that the new component sits at index i with the old bounds, name, editable and enabled state, and the new label.